Across the codebase, rzdcxLib COM objects such as DCXOBJ, DCXUID, DCXOBJIterator and DCXAPP are created by looking up hard-coded CLSID GUID strings and calling Activator.CreateInstance. COM references are freed by calling Marshal.ReleaseComObject directly. These GUID literals are repeated in many places, are easy to mistype, and tie the code to specific registered class IDs instead of the interop types. We want these objects created plainly through the interop types, and released through one shared project helper, so creation and cleanup look the same everywhere and are easier to maintain.

In this DAL file, both InsertNewUIDValues overloads get a DCXUID by passing the CLSID "C8EFE542-0501-46FD-8098-2756F0258ED5" to Type.GetTypeFromCLSID and casting what Activator.CreateInstance returns. The SOP class reference code builds a DCXOBJ item the same way from "D0F02240-CB2C-468B-9DF5-E0FC4CA94839". When no sequence exists yet, it builds a DCXOBJIterator from "CAF5C7C4-46E0-4135-BB90-BF7A5C9AD497". It frees the existing iterator with Marshal.ReleaseComObject. The DCXUID and DCXOBJ GUIDs also appear in the other DICOMCommon and DICOMIZER files. The same DCXOBJ GUID shows up over and over, and DCXAPP uses "71D29583-64D1-4147-8763-6AF0CEE462DF".

The interop assembly for rzdcxLib already exposes coclass types that can be constructed with new. Calling new rzdcxLib.DCXUID() and the like produces the same kind of COM object the existing casts expect, without a literal CLSID at every call site. I prefer this to gathering the GUIDs into a constants class. A constants class would still leave the string lookup and the cast, and the interop types already carry that information. Constructing the types directly also lets the compiler check the type instead of relying on a runtime cast.

For release, I route the iterator cleanup through DICOMCommon.DCXFunctions.ReleaseComObject instead of Marshal.ReleaseComObject. The other files do the same, so there is one place to adjust release behaviour later. I need to make sure that helper exists in DCXFunctions and handles the null and non-COM cases at least as well as the direct call. This file still checks iter != null before calling it, and I keep that guard. After this, the Marshal and Guid using directives may no longer be needed here, and I should check whether anything else in the file uses them. The change has to be applied to every remaining Activator/CLSID call site in the solution, not only the files listed here.

Behaviour should not change. A test should check that InsertNewUIDValues still writes a new seriesInstanceUID and SOP instance UID. It should also check that the referenced SOP class and instance UIDs land in a newly created sequence when none existed and in the existing iterator otherwise. A smoke test that constructs each coclass confirms the interop types resolve against the registered library.